When an uploaded file's name uses a non-Latin script, such as Cyrillic, the multipart header is misread. The file name comes out wrong, and the Content-Type and file contents that follow can be corrupted. Non-ASCII file names should come through intact and leave the rest of the part unharmed.

While parsing each header line, the code knows the line's length in bytes, `state.BytesToRead`. It then sizes `lineChars` to that number and calls `state.HeadReader.Read` into the char array. That read counts characters, not bytes. As long as every character is one byte this works. Once a name contains multibyte UTF-8 characters, asking for `BytesToRead` characters probably consumes more bytes than the line holds and runs into the following header. The later `Seek` by `TrailingBytes` then starts from the wrong place, so the Content-Type and the body boundaries shift.

I could try to work out a character count first, but that isn't possible without decoding the bytes. Instead I read exactly `BytesToRead` bytes with `ReadBytes` and decode them with `Encoding.UTF8`. That keeps the stream position exact, and the char buffer is no longer needed. The test form builder currently encodes with ASCII, which would turn Cyrillic into '?', so it has to encode UTF-8 as well. The test should check that a name like "отчёт.txt" round-trips, and that the content type and file bytes are still correct.